When the sortie select window builds the fleet for the battle check, a ship whose hero_id has no entry in the user's soldier data causes a missing-key failure. Instead, such ships should be skipped, matching how the grand arena path already handles this.

In this branch of SortieSelectWindow, each ship's data is cloned from UserDataManager.Ships into a new SvShipAllData. Its soldiers array is then filled by indexing UserDataManager.Soldiers with ship.hero_id directly. If that hero isn't present, the dictionary lookup throws. The window never reaches BattleCondition.CanPlayBattle. The grand arena branch below already checks for the key and skips such ships, so the two paths disagree.

I'll guard the lookup with ContainsKey. When the key is missing, the ship is neither given soldiers nor added to the list. That mirrors the grand arena behaviour. A ship carrying a null or empty soldier array would probably confuse the battle condition check. The clone still happens before the check, which is harmless. Edge case: if every hero is missing, an empty array goes to CanPlayBattle, and its handling of that probably needs a look. A test should show that a ship with an unknown hero_id is left out without an exception, and that ships with known heroes still appear.